When a land-use scenario is active, every afforestation follows the feasibility map. That includes the level-2 afforestation, where a new stand is supposed to get exactly the area the user asks for, so it ends up with the wrong size. Only the level-1 afforestation should follow the scenario map. The existing N2 forest test (rename, afforest, show, delete) should keep passing both with and without a scenario.

Right now the afforestation code checks only `Parameters.ScenarioLandUseId != 0`. When that holds, it switches to the scenario pixel table via `SwitchScenarioPixelTable` and builds a condition from the feasibility map, whatever the decision level is. A level-2 afforestation asks for an area in a brand-new stand, so limiting it to feasible pixels is wrong. The fix is to add `beslissingsniveau == 1` to that condition. Level 2 then takes the ordinary path even when a scenario is set. I'd rather do that than clear the scenario id around level-2 calls, because those calls should not touch a global setting.

The test already runs the forest-9 copy through the level-2 flow with scenario 0. I'm turning it into a theory with inline data 0 and 1. It sets `Parameters.ScenarioLandUseId` at the start, and its `finally` block sets it back to 0 alongside the existing cleanup, so the static value can't leak into other tests. With scenario 1, the new stand should still get the requested area, so the same assertions should hold for both values. Level-1 behaviour under a scenario probably deserves its own check later.